The leaderboard panel shows the wrong data when the player switches leaderboards quickly. If a fetch for one leaderboard is still running when another is picked, the late reply for the old one still fills the list, so rows from a board the player left take over the view. Profile pictures do the same: a slow download can finish after its row has been reused for another entry and put the old player's face there. Enabling the panel before any leaderboard is chosen can also throw. Only data for the board and row currently being shown should appear.

Right now GetData and GetDataUsersOnce set CurrentLeaderboard and then call SyncManager.GetScores or SyncManager.GetScoreByUsers, passing CheckAndFillAll or CheckAndFillUsers straight in as the callback. Nothing links a reply to the request that started it. If the user goes from board A to board B while A is still Loading, CurrentLeaderboard already says B, but A's reply comes back later, runs the fill, and the rows show A's scores. The Leaderboard objects kept in Leaderboards are the natural place to record which request is stale.

My plan is to use a cancelLoad flag on each Leaderboard entry. When a new request comes in while Loading is true and the current board is a different one, I set cancelLoad on the board being left. When a request really goes out, I grab that board's Leaderboard object into a local, set its cancelLoad back to false, and wrap the fill callback in a lambda that does nothing if the flag is set. Because the lambda holds the object itself and not the name, a later change to CurrentLeaderboard can't send the check to the wrong entry. I considered a global request counter, but a per-board flag fits with the dictionary the panel already keeps, and switching back to a board just clears its flag and asks again. Both the normal path and the "USERS" path need this, since GetDataUsersOnce uses its own key, LeaderboardName + "USERS". cancelLoad probably has to be added as a field on Leaderboard. I still need to confirm where that class is defined.

One edge case: the flag is only raised when Loading is true, so a reply that comes in after Loading has dropped for some other reason is not blocked. Another: if A is cancelled and then picked again before its first reply comes back, clearing the flag means that old reply is let through as well. It is the same board's data, so I can live with that for now, but a test should check it.

Pictures have the same problem per row. FillItem reuses UITexture widgets, and the SetPic coroutine puts in whatever WWW returns, even after the row has moved on to another player. I'll keep a static map from UITexture to the URL it wants most recently. It gets written both where the row chooses its URL (including the default-pic case, so an old download can't replace the default) and at the start of SetPic. After yield return w, the coroutine stops if the texture now wants a different URL. Writing the map in both places matters because several SetPic runs for one texture may be in flight at once, and only the latest should win.

OnEnable reads Leaderboards[CurrentLeaderboard].loaded directly, which throws if CurrentLeaderboard is null or not yet in the dictionary. With autoFillOnEnable, I'll treat both of those as "not loaded" so GetData runs instead of ResetView.

Tests should check these: switching boards while the first fetch is pending leaves only the second board's rows; a cancelled board fetched again loads fine; the USERS path acts the same way; a pic download that finishes after its row was given another URL, or set to the default, does not overwrite it; and enabling a fresh panel with no current leaderboard doesn't throw. The static picRequests map holds on to destroyed UITextures, which probably needs a look later.